When a server document open in Excel is saved through OpenDocument.Save, the add-in can upload it twice. Excel raises its own after-save event while that save is still running. The add-in's after-save handler treats this as a fresh save made by Office and starts a second save and upload. Word does not show this problem, because its after-save is emulated. A save should produce exactly one upload in both Word and Excel. Duplicate uploads waste bandwidth, may create extra server versions, and can leave the document's saving or modified state wrong.

Today `OnDocumentAfterSave` looks up the open document for the path. If the save succeeded, the document is not `_saving` and it is not ignoring saves, the handler calls `SaveDocument(doc)` straight away. That fits a save the user starts from Office's own UI. It breaks when the save was started by `OpenDocument.Save` itself and Excel raises its native after-save inside that call. Because the test calls `doc.Save(false)` directly rather than going through `SaveDocument`, `_saving` is probably not this document at that point. The guard passes, and a second save and upload begins while the first is still in progress. For Word there is already `_afterSavePending`. Its comment says the emulated after-save is queued and the document's own AfterSave drops it, so a pattern that resolves this ordering already exists.

I want to reuse that pattern rather than add a new flag on `OpenDocument` or widen the `_saving` check. When Office reports an after-save for a server document, I add the document to `_afterSavePending`. I then use `Invoke` at `DispatcherPriority.ApplicationIdle` to call `SaveDocument` later, and only if the entry is still in the set. If the after-save was raised inside `OpenDocument.Save`, the document's own AfterSave fires before the app goes idle. That handler probably already removes the entry, as the field comment describes, so the queued call does nothing. If the user saved from Office, no AfterSave from `OpenDocument` arrives, and the deferred `SaveDocument` runs as before. Trying to detect "inside Save" at the moment the event fires would mean reaching into OpenDocument's state. Deferring and cancelling keeps that knowledge in one place and treats Word and Excel the same way. The field's comment should drop the word "emulated", because it now covers native after-saves too, and the handler's summary should explain the deferral.

For edge cases, the document can close between the queued after-save and the idle callback. `OnDocumentClosed` must remove it from `_afterSavePending`, or the callback could save a document that is no longer open. Removing the entry there makes the callback's `Remove` return false. A second native after-save before idle adds the same document to the set again and queues a second callback, which is harmless. The cancel still comes from the single AfterSave. I should also check that `OnAfterSave` really does remove the document from `_afterSavePending` in the native case, not only for the emulated Word path.

In the tests, `Start` needs an optional host so I can connect the add-in to an Excel application instead of `_word`. `VibePlan` turns into a helper that takes a filename, so both `plan.docx` and `budget.xlsx` can be fetched from Alice Smith's Documents folder. The toolbar test that used `VibePlan` moves to the new helper with `plan.docx`. The server fixture needs a look to confirm it serves `budget.xlsx`.

`ASaveThroughOpenDocumentUploadsOnce` becomes a theory that runs with Word and with Excel. It edits the active document or workbook, calls `doc.Save(false)`, and pumps until exactly one upload has completed and the document is neither saving nor modified. The exact count of one is what matters: it fails if Excel's native after-save leads to a second upload.